Code that uses ExplorerDragDropUtility has no documented, named way to receive the files a user drops from Explorer onto a watched control. We want one clear public callback shape that receives the utility and the dropped file paths. Callers can then react to drops without depending on a helper namespace.

Today the file imports Velberex.Core.Extensions, and the class has no public delegate type next to it that says what a drop handler looks like. I want to declare one at namespace level, ExplorerDragDropUtilityHook. It takes the ExplorerDragDropUtility that saw the drop and a List<string> of file paths, and it gets an XML doc comment. A dedicated delegate names the contract. A generic Action<ExplorerDragDropUtility, List<string>> would work too, but it says less in the designer and in IntelliSense. Passing the utility in lets one handler serve several instances. The extensions using probably becomes unneeded once the class body no longer calls anything from that namespace, so I drop it. The build will show whether anything still needs it.

The rest of the class, and any callers, still have to be wired to this delegate in the parts I'm not changing here. I need to check how the dropped paths get collected and then passed on. A test should drop several files and check that the hook is called once, gets the same utility instance, and gets every path in order. It should also check what happens when no hook is attached.